Stopping the Luna fast-terminal monitoring does not reliably stop it. If Stop is called while a polling pass is still waiting on a terminal that has accepted the connection but never answers, the terminal probably gets polled again afterwards. Once Stop returns, no further polls should reach any terminal, so that a stopped service stays quiet and releases its terminals.

LunaFastTerminalMonitoring polls each access point's TerminalIP in passes. A pass that hits a terminal that accepts the TCP connection and never replies sits until the request timeout. I suspect Stop only affects the loop or timer that schedules the next pass. The in-flight pass then finishes and the loop goes on to poll again. The fix probably has to make the running pass see the stop and end without scheduling another, or cancel its pending request. Waiting inside Stop for the request timeout would make Stop slow, so I want cancellation instead. I still need to check how Start schedules passes and whether a token already flows into the HTTP call.

The test can pin this down without a real terminal. A loopback TcpListener on port 0 takes the connection and never answers. The test waits up to 8 seconds for the first accept, which proves a pass is in flight, then calls Stop. After that, a second accept must not arrive within a 9-second window. That window is longer than any timeout-plus-interval retry I would expect, so a new poll after Stop would show up as a second connection.